Order validation for city development hard-codes its limits right in the checks: 999 for farm and commerce, 99 for anti-disaster and rule, and 999900 for population. The same game limits are also scattered as literals across combat, AI and setup code. The limits should be tunable from one shared place, so a balance change cannot leave one check disagreeing with another.

Right now the order switch rejects development orders against literal thresholds. Order 2 is refused when Farm is at or above 999, order 3 when Commerce is, order 5 when AntiDisaster is at or above 99, and order 4 when Population is at or above 999900. Case 16 rejects when Rule is at or above 99. Each refusal throws a GameException with its own text id. The numbers are probably meant to match caps applied elsewhere when a city grows. Nothing ties them together, so editing one would quietly break the others.

I'll route these through the shared GameParams class that the rest of the logic is moving to, using CITY_MAX_DEVELOPMENT, CITY_MAX_ANTIDISASTER, CITY_MAX_POPULATION and CITY_MAX_RULE. I'll keep the >= comparisons and the order-id conditions exactly as they are, so behaviour does not change. The constants must hold the current values. The code that actually clamps these stats still needs a look to confirm it uses the same constants. Tests should check that each order is accepted one below its cap and rejected at the cap with the same message id.